The file segregation export in this class misbehaves in three ways. When the configured save directory has no trailing slash, output files are written beside the directory instead of inside it, with the folder name glued onto the file name. When a row's Records value is empty, the zero/CANCEL check throws before the row's defaults get applied. And when something fails before the data adapter or connection is created, the cleanup itself throws, which hides the real error. Files should land in the configured folder regardless of trailing separator, blank counts should read as zero, and the original failure should surface.

Right now cvPath is built by concatenating savepath straight onto the filetype, transaction date, format, key, delimiter and padded run number, both for the first row and inside the per-row loop when the file rolls over. This only works if savepath already ends in a separator. If it doesn't, the folder name and the file name run together and the file ends up in the parent directory, and the File.Exists/delete check looks at the wrong path too. The other segregation classes build their paths the same way and need the same fix. There I'm using Path.Combine. Here I'll put Path.DirectorySeparatorChar between savepath and the file name, at both places where cvPath is built, so the rollover path matches the initial one. One side effect: a savepath that already ends in a separator will get a doubled separator. Windows and POSIX path resolution usually accept that, but it's worth checking against how savepath is configured.

The second problem is ordering. The loop converts Records with Convert.ToDouble to decide whether a row counts (non-zero, or Subrecordcode trimmed equal to "CANCEL"). The code that turns an empty Records into 0 only runs inside that branch, so it comes too late. A DBNull or empty string reaches Convert.ToDouble first and throws. I'll move the Records defaulting up next to the Subrecordcode defaulting, ahead of the condition, and drop the copy inside the branch. The other defaults such as SubAmount and Formatby stay where they are, since they're only read after the row qualifies. The sibling classes have the same pattern with QUANTITY and amount, and they get the same reordering.

Third, the finally block calls Dispose on loLdcommon.moDataadapter and gcConn without checking for null. If the try fails before either object exists, finally throws a NullReferenceException and the caught error gets lost. I'll switch both calls to the null-conditional operator and keep the lines that set them to null afterwards. A broader cleanup with using blocks would be nicer, but these fields live on a shared loLdcommon object that other classes set, so a targeted change is safer.

Edge cases: a savepath with a trailing separator, as above. A Records value that is blank but paired with CANCEL should still be processed. An empty Records is now written back into the row as 0, which matters if anything downstream reads that column. It's probably fine, but I should confirm.

For tests: savepath without a trailing slash should produce a file inside the directory. A row with empty Records and a normal Subrecordcode should be skipped without an exception. A row with empty Records and CANCEL should be written. A failure before the connection opens should report the original error, not a NullReferenceException.